Two bugs show up in ordinary use. If a picture in the list is deleted outside the program and then opened, the error appears but the viewer keeps the old picture, index and title. It should behave like a close: show only the error, reset the index and title, reload the list without the file, and let the next picture open normally. Also, fitting a very small picture to the window gives a zoom above the zoom bar's range. This should leave the bar at its end rather than fail.

When the file to open is missing, the branch that handles it only shows the "Error" box and calls ReloadWorkingDirectory. It never releases the picture that is open, never sets ViewedImageIndex to -1, and never refreshes the main window. So the title and the controls still describe the earlier file. I will make this branch do what a close does. It releases the image if ImageProperty.FilePath is not empty, sets the index to -1, shows the message, reloads the folder and then calls UpdateComponentsStatus. I will keep the existing message and title text as they are.

The zoom bar code sets Value to ViewRate times 10000. Its own comment says ViewRate must stay within 0 to 8.0, because a track bar rejects any Value outside Minimum..Maximum. Fit-to-window breaks that for tiny images, so this probably throws. I could cap ViewRate inside the fit action, but that would change the zoom the user asked for. Clamping only the bar's displayed Value, between Minimum and Maximum, keeps the real rate and still shows something sensible.

The tests should pin both cases. For the missing file: open a.png, delete b.png from disk, then open it. Assert that exactly one "Error" was shown, that the index is -1, that the title is "Astute Picture Manager", and that b.png is no longer listed. Then check that c.png still opens, which relies on c.png being among the pictures the test already sets up. For the zoom: add a 10 by 5 small.png, fit it to the window, and assert that ViewRate is above 8 and that bar.Value equals bar.Maximum.